Registration configuration fields cannot be turned into localized display labels by resource name. A field name such as "RegistrationFieldEmail" should give the text in the current language, so registration settings can be labelled. Names that are not recognised should give an empty string.

The resource class already has language-aware properties, such as Address and StatementDeliveryMethod, that call GetAddress(Language) and similar getters. Nothing exposes these labels under the registration field names, so a lookup keyed by a field's resource name has nothing to find. My plan is to add RegistrationFieldAddress, RegistrationFieldPhoneNumber, RegistrationFieldEmail and RegistrationFieldStatementDeliveryMethod as thin properties over the existing getters. Reusing GetAddress, GetPhoneNumber, GetEmail and GetStatementDeliveryMethod keeps the wording identical to the general labels and avoids duplicate translations. Introducing new per-language text would let the two drift apart.

The decoder needs a Decode.RegistrationConfigurationField method that resolves these names, probably by property name, and returns an empty string for unknown names rather than throwing. GetPhoneNumber and GetEmail still need checking, to confirm they exist with the same signature. A test should pin down that "RegistrationFieldEmail" decodes to a non-empty value and "Unknown" to an empty string.